When a player taps the paid repair or refuel option without enough money for the full charge, only the "no money" notice appears and nothing else happens. The truck stays damaged or empty, the repair/gas panel stays open, and a player with little cash can get stuck with no way forward. Paid repair and refuel should always complete instead. The charge is still taken as before, the damage or fuel gauge fills to full, the panel closes, and the "Repaired!"/"Refilled!" message shows, the same as when the player can afford it or has watched an ad.

Right now `Repair` and `Gas` work out the cost from `Prefs.TruckDamage` or `Prefs.Fuel` and `price`. If `Prefs.Money` is below that cost, they turn on `NoMoneyInRepair` on `DashboardButtons` and return early. That return skips the gauge fill, the closing of `UI/RepairGas` and the reset of the pref to 1. A short balance therefore leaves the player in the same state, facing a popup. The doc comment on `Repair` describes this exception explicitly.

I'll remove the affordability check and its early return from both paths. The charge is then always applied when `isRewarded` is false. I'll also move the radial fill and the panel close to the top of each method, so the UI is updated before any money logic. The comment in `Gas` about reading `Prefs.Fuel` before it is set still holds, because `Prefs.Fuel = 1` comes after the deduction. `Repair` keeps the same order. The doc comment has to drop the "unless the money is short" clause. I considered keeping the popup and granting a free repair instead, but the stated outcome is that the normal charge still applies.

One consequence is that `Prefs.Money` can now go below zero after a paid repair or refuel. Code that reads or shows `Money`, such as HUD text, purchase checks or saving, still needs a look at how it handles a negative value. Something outside this method probably also decides whether `NoMoneyInRepair` is still used anywhere, and possibly changes that flow. A test should cover a balance below the cost for both methods. It should check that the pref becomes 1, the radial fill is 1, the panel is inactive, and Money and MoneySpent move by exactly the computed cost. A rewarded call should leave Money untouched.